The shared enums that this auditing-reason provider uses have been renamed across the project. The bill types, the auditing reason keys and the digit formatting type now have new member names, and this provider still refers to the old ones, so it no longer builds. Bring it in line with the current names. Behaviour must stay exactly as it is: the same bill types should hide cost or sale amounts when the user lacks permission, the same keys should be handled, and each key should read the same bill field and show its value with money-style formatting.

This provider does three things with enum names. The early-return check skips the rule unless the bill is in a small buy-side group and cost-price permission is not granted. That group is TMS, SMRK, raw type 301 and raw type 161, and TMS is listed twice. `StrResult` formats the bill value with `FormaDigit(billValue ?? 0, DigitType.Money)` and decides whether to mask it. `ReasonKey()` and `GetBillTotalValue()` map string keys, built from `AuditingReasonSet` members through `ToString()`, to fields on `Data`. None of the logic is wrong. The member names it uses have been renamed project-wide, and the other auditing providers and the registration code are already being moved to names like `BUY_VCHTYPE`, `SALE_VCHTYPE` and `AllAuditing`.

The mapping I'm applying is TMS to `BUY_VCHTYPE`, SMRK to `BUYBACK_VCHTYPE`, TSELL to `SALE_VCHTYPE` and STS to `SALEBACK_VCHTYPE`. `DigitType.Money` becomes `DigitType.Total`. I need to confirm that `Total` carries the same precision setting that `Money` did, because otherwise every remark would change its number of decimals. The duplicated `BUY_VCHTYPE` and `SALE_VCHTYPE` entries are redundant but do no harm. I'm doing a one-for-one substitution so the conditions stay easy to compare against their current shape. The raw casts to 301, 161, 204 and the others stay as they are.

The reason keys need the most care, because the new names do not follow a pattern. `HeadBill_OtherCostMoney` becomes `BillPayTotalInMoney` and `OtherIn_TotalInMoney` becomes `BillReceiptTotalInMoney`. `HeadBill_VoucherDiscountMoneyCanNegtive` becomes `BillSaleTotalCount`. The service fee down and up limits become `BillTaxTotalCount` and `SharedFeeTotalMoney`. `HeadBill_NotVoucherDiscountMoneyNegative` becomes `BillTotalCount`. The procedure money keys lose their prefix and gain `Total`, so `ProcedureBill_DirectLaborMoney` becomes `DirectLaborTotalMoney`. I'll map each key by its meaning, using the Chinese comments and the `Data` field each branch returns, rather than by where it sits in a list. The same new name then has to appear consistently in three places: the masking list in `StrResult`, the `ReasonKey()` array and the `GetBillTotalValue()` branches. If one of them drifts, that key silently falls out of masking or returns null.

The membership of each list stays the same. `BillMaxTaxTotalCount` (formerly `HeadBill_MaxTotalMoney`) is in the masking list and in `GetBillTotalValue`, but it is still not returned by `ReasonKey()`. The two service-fee keys and `BillPreferencemoney` are still not masked. This task is only a rename, so I'm keeping these sets exactly as they are and not changing scope. The `BillMaxTaxTotalCount` gap probably deserves its own look later.

A rename changes what `ToString()` produces. `ReasonEntity.ReasonKey` holds a string that probably comes from stored configuration, and the container registrations are named with the same `ToString()` values. I need to check how stored reason keys relate to the enum member names. If stored rows hold the old names, nothing will match after this change unless the stored data is updated too or the enum carries a name mapping. This is the main risk outside this file.

Tests should pin down several behaviours. `ReasonKey()` should return the expected set of new key strings. For each key, `GetBillTotalValue()` should return the right field. The discount key should add `DiscountMoney` and `ServiceDiscountMoney`, treating null as zero. The key that used to be `HeadBill_OtherCostMoney` should still read `TotalInMoney`. `StrResult` should hide the value for a `BUY_VCHTYPE` bill when `LIMIT_CHECKCOSTPRICE` is off, and for a `SALE_VCHTYPE` bill when sale-price permission is off. It should always show the value for keys outside the masking list. A null value should be formatted as zero.